Two problems in the device-list loading code. When a device element in the XML lacks one of the DeviceID, DeviceAddress, PortNo or Bit children, the loader still assigns a value to that field. That value comes from whatever node the iterator happens to sit on, not from the missing child. A missing child should leave the field as an empty string.

Separately, when deserializing the saved cross-reference list fails, the file stays open until finalization. This can block later reads, writes or deletes of that file. The file should be closed whether the load succeeds or fails.

Today each of the four device fields is read the same way. The code selects the children with the given name, calls MoveNext without checking its result, and assigns `tmpNode.InnerXml` from `Current`. The comment above that block already admits that when the child is absent, `Current` is not on that child, so the string may belong to some other node. The device then ends up with a plausible-looking but wrong DeviceID, DeviceAddress, PortNo or Bit instead of an obviously blank one.

I'll guard each assignment on `CurrentPosition > 0`. After a successful MoveNext the position is at least 1; with no matching child it stays 0, and I assign `string.Empty`. Testing MoveNext's boolean return would work just as well. The position check lets me keep the existing read sequence and change only the assignment line of each block. I'll update the comment so it describes the new behaviour. A child that is present but empty also yields an empty string, so callers can't tell it apart from a missing one. That seems acceptable, since both mean "no value". When several matching children exist, the first is still used, as before.

In `DerializeCRWLst`, `istream.Close()` runs only after `Deserialize` returns. A corrupt or incompatible file, or a type the `CrossReferenceBinder` rejects, throws before the close and leaks the handle. I'll wrap the deserialize-and-return in try/finally so the close always runs. The exception still propagates to callers, so their error handling is unaffected. If the `FileStream` constructor itself throws, there is nothing to close, so it stays outside the try. A `using` block would be equivalent. The doc comment needs rewording so it no longer says the stream stays open on failure.

For tests: a device node missing any one of the four children should load with that field empty, and the other fields should still carry their own values. A node with all four present should load exactly as before. For the deserializer, feed it a file with invalid content, confirm it throws, and then confirm the file can be opened exclusively or deleted right away.